On a checkbox property model, setting the string Value directly (for example to "1") leaves BooleanValue at its old state. Other properties whose conditions depend on that checkbox then stay wrong. Value and BooleanValue should stay in step whichever one is set.

Today the BooleanValue setter writes "1" or "0" into Value and raises a change notification. Nothing flows the other way. The comment on the setter even says that setting Value directly does not update BooleanValue. A model loaded or edited through Value therefore reports a stale boolean. Any condition evaluated from it, probably through GetValueAsObject, sees the wrong state. The base class already has an ApplyValueInSubclasses hook, so I'll override it here rather than shadow Value or add a second sync path. I still need to check that the base calls it whenever Value changes.

For parsing, an integer counts as true when it is greater than zero. Otherwise "true" or "false" parse as booleans, and anything else becomes false. I only assign _booleanValue and raise "BooleanValue" when the value actually changes. When the BooleanValue setter writes Value and the hook runs again, the field already matches, so it doesn't loop or notify twice. The setter comment needs updating to match. A test should set Value to "1" on a checkbox that starts at "0". It should then assert that BooleanValue is true and that the dependent model becomes enabled.